Backing up a blob container to a different storage account, where the blobs are streamed through our own process, is unreliable. A page blob with no written pages is not copied at all. A page blob whose written range is longer than the 4 MB the service takes in one page write fails to copy. When page blobs are not expected, content type and metadata are lost. Restoring large page blobs from a local file-system backup hits the same 4 MB limit. Backups must reproduce every blob faithfully, with its size, data and attributes, and tests should prove it.

The cross-account path in the backup base class goes through every page range of a source page blob. For each range it reads the whole range into one buffer and writes it with a single page write. It creates the destination page blob lazily, inside the loop, only when the first range arrives. The restore from the local file system works the same way. It reads each stored range with one Read call and writes it with one WritePages at the range's start offset. For block blobs, the source attributes are fetched only when ExpectPageBlobs is set.

That gives three separate faults. First, a page blob with no written ranges never enters the loop, so no destination blob is created and the copy silently disappears. Second, a contiguous written range longer than 4 MB goes out as one write, and the service rejects it. Third, with ExpectPageBlobs false, FetchAttributes is never called, so the properties and metadata that are copied later are empty. On the restore side there is a quieter issue as well: a single Read is allowed to return fewer bytes than requested, which could corrupt a large range.

My plan is to create the destination page blob up front at the source's full length, and then write only the ranges that hold data. Inside each range I will loop from StartOffset to EndOffset in steps of a shared 4 MB constant. Each part is the smaller of the remaining inclusive length and that limit, and it is written at its own offset instead of the range start. I will put the constant on BlobContainerBackupRestoreBase so that backup and restore use one value. In the restore, I will read each part through the CopyRangeTo helper from the Utils namespace rather than writing another read loop by hand. FetchAttributes will be called unconditionally. ExpectPageBlobs then only decides whether a page blob is copied as a page blob. Keeping the lazy creation and adding a special case for empty blobs would also work, but creating the blob first is simpler and fixes the length in one place.

Some boundaries need care. The end offset is inclusive, so the loop condition has to be offset <= EndOffset, and the part length has to include the +1. The 4 MB step is a multiple of 512, so every part stays page-aligned. A range that is an exact multiple of 4 MB must not produce a trailing zero-length write, and the loop condition handles that. A range shorter than 4 MB behaves exactly as it does today.

In the tests I need a destination account that is not the default one, so that the streaming path actually runs. A small subclass of BlobContainerBackup that overrides GetDestinationAccount with a second parsed account does the job. PutBlob becomes public so the new test class can create a text blob. The "origin" metadata I assert on probably comes from that helper, which is worth confirming. For the large page blob I create a 6 MB blob and write five 1 MB chunks starting at offset 512. Adjacent writes should merge into one range, 512 to 512 + 5 MB − 1, which is longer than 4 MB and not aligned to the 4 MB boundaries. This is the shape that breaks the single write.

The tests should pin down the following. The empty page blob arrives as a PageBlob with length 1024. The large blob keeps exactly that one page range and byte-for-byte content, including the leading and trailing zeros. The text blob keeps its text/plain content type and its metadata, both with the default settings and with ExpectPageBlobs false. I will also add the large blob to the existing local file-system round-trip test, so that restore is checked against the same assertion helper.